Organization relationship IDs can contain a slash, but nothing checks that relationship data can be created and then read back under such an ID through the client. If the slash breaks the request path, callers silently hit the wrong resource. This round trip needs to be covered.

The existing tests in SubjectManagerClientTests exercise relationships only with plain IDs like the ones in `Organization_relationship_is_created_read_and_deleted`. The relationship ID probably ends up as a path segment in the request URL for `CreateOrganizationRelationshipDataAsync` and `GetOrganizationRelationshipDataAsync`. An unescaped slash there would split the segment and route to a different endpoint or return nothing. I still need to check how the client builds those paths. The test will show whether escaping already happens or whether it is missing.

I'll write a focused test next to the existing relationship tests. It creates supplier data (`OrganizationRelationshipSupplierDataModelCreate` with an `ApplicationCode`) under "rel/1" at `DataAccessLevel.Default`. It then reads the data back with the returned `data.Id` and the same relationship ID, passing `true` as the final argument. The test should pin down that the read returns a non-null model, so create and read resolve to the same resource. Other reserved characters such as '?', '#' or '%' probably carry the same risk, but this test sticks to the slash.